The accounting journal screen's code does not build. The query that collects the distinct system entry types (IDTipoApunte) for the grid dropdown is rejected by the VB compiler. It needs to compile with the same result so the screen can be built and tested again.

When the "IDTipoApunte" dropdown opens, the code reads the dropdown's DataSource. It then builds strSistemas from mTiposApuntesSistema, selecting each row's TipoApunte.C_IDTipoApunte value as a string, with Distinct and ToList. The select clause has no explicit name, so VB must infer a range variable name from the expression dr(...).ToString. I think it infers "ToString". That name matches a member of Object, which query syntax does not allow as a range variable name, and this is probably why the build fails.

The smallest fix is to give the select item an explicit name, IDTipoApunte. The query still yields a flat List(Of String) of distinct ids, and the filter code after it stays as it is. I could rewrite the query with method syntax instead, but naming the item changes less. A test only needs the file to compile and the system entry types to show up unchanged in the dropdown.